In the mission Awake methods, the TakeoffTag object found under an airbase is held in a local named `gameObject`. That name hides what the object is and reads like Unity's own `gameObject` property. Give it a descriptive name across the missions so the takeoff setup is easier to follow.

In Level3_Mission03.Awake the code finds the "TakeoffTag" child of ARP2 with Level.FindGO. It stores it in a local called `gameObject`, then reads its position and its yaw (eulerAngles.y) into StartPosition and StartAngle of the LevelStep_TakeOff. Inside a MonoBehaviour-derived class, a local with that name shadows the inherited `gameObject` property. A reader can easily think the mission's own object is meant, and that is unclear. I rename the local to `takeoffTag`, which says what it holds. A comment or a different lookup would not fix that.

The same pattern is in the other missions: Level1 05/06, Level2 02/03/04, Level3 02/04 and Level5_Mission01. I rename it in each so they stay consistent, including Level5_Mission01, which uses an object initializer, and any remaining missions probably need the same look. Behaviour does not change: the same tag, position and yaw are used, and the missing AudioClipName here is left alone. A test only needs to confirm that StartPosition and StartAngle still match the TakeoffTag's transform.